The main menu's special campaign, a double-coins rewarded video offer, never appears, because the manager always answers that no campaign should show. It should come up at most once a day, and only when a rewarded video can be played. The offer is meant to be an occasional reward, so it must not pester the player either.

Today `shouldShowCampaign` simply returns false, so the menu never offers the campaign. The `Listener` interface with `CampaignisReadyToShow` exists, but nothing ever fires it. I want a daily rule. I will store the time of the last showing in PlayerPrefs as ticks under "campaignShown", defaulting to "0" so a fresh player qualifies. I will return true only when 24 hours have passed and `RewardedVideoManager.Instance.IsAvailable()` is true. A true answer counts as shown and stamps the current time, so a second call the same day answers false.

I considered pushing readiness through the listener instead. The menu asks when its popups end, and a 24-hour window won't open while the menu sits waiting, so polling is enough. I'll keep `Listener` for the menu and document why it stays silent. When no video is available, nothing is written, so the next menu visit can try again. A test should pin down the first showing, refusal within the day, refusal while no video is available, and showing again after the window.